The lazy lookup of the current security provider name stores the data source settings in a local variable with a one-letter name. That makes the branch logic harder to read and review. It should get a descriptive name, and the behaviour should stay exactly as it is.

Inside the block that runs when currentProviderName is null, the code declares a local `s`. It assigns `s` from Kernel.DataSourceService.DataSourceSettings when that property is non-null. It then sets currentProviderName to string.Empty if `s` is null or its SecurityProviderName is null or empty, and to SecurityProviderName otherwise. The logic is fine; only the name `s` is the problem, because it says nothing about what it holds. Renaming it to `settings` makes each branch readable without scrolling back to the declaration.

I keep this to a pure rename of the local. Restructuring, such as collapsing the checks into a null-conditional expression, would be tempting, but it belongs in a separate change so this one stays trivially reviewable. The variable is local, so no other code needs to change, as long as `settings` doesn't clash with another name in the enclosing scope. Existing tests for the null settings, empty provider name and set provider name cases should still pass unchanged.